The harmonogram controller cannot build or refresh time-of-work records (ewidencja czasu pracy) from a schedule or calendar. It also cannot compute night hours or Sunday/holiday hours for a work period, or list pay components by type. Callers in absences, schedules and the annual work card need these operations through the controller's interface.

The controller interface in Infra.KP.Kadry.KPEKP.Logika currently ends with UstalRodzajDniaDlaHarmonogramow. Other controller parts, CntrlAbsencje and CntrlRocznaKartaPracy call generating and updating KPCzPEwid entries, appending an entry, night-hour and holiday-hour calculation, and fetching pay components. Those calls have nothing to bind to on ICntrlHarmonogramy. I'm implementing them in a new partial of CntrlHarmonogramy. The new partial relies on new data-layer methods, DajEwidencjeCzasuPracy and DopiszEwidencjeCzasuPracy. So the interface must declare the generate and update operations, each taking umowaId, a date range, an optional KPHarmCzP[] and an IRaportPostepu. It also needs DopiszEwidencjeCzasuPracy, WyliczGodzinyNocne(umowaId, okresPracy), WyliczGodzinySwiatINiedziel(nrKal, okresPracy) and DajSkladnikiPlac(typSkladnika).

Declaring them on the interface rather than calling the concrete class keeps the existing IoC-based resolution. Generation should skip days that already have basic-hours entries, days of full-day absences, days off, and days with no calendar or no norm. A test should pin down those skips and check that a null harmonogram falls back to reading from the database.